Several test classes each keep their own copy of the steps that open inspection 101 and of a helper that reads a question's saved state from the phone's database. This duplication should go: the tests should share one way of opening that inspection and reading documents, so new tests stay short and consistent.

Right now QuestionTests and PickerTests each declare an Open101 array, a Then helper that concatenates commands onto it, and a static Question(phone, id). That helper parses db.json under the phone's DataDir, in the inspector1@onyx.example questionnaire.cblite2 folder, and picks the qqi_101 question with a matching qqii_Id. SupplementTests has the same array and helper too. The copies are identical, so a change in the path or the list navigation has to be made in every file. I'll move them onto Phone, because every caller already has a phone and Phone already owns DataDir, Refreshed and Screen. Open101 and Then101 become public statics. Question becomes an instance method. Under it sits a general Doc(id, database) that returns a document's body. Doc uses a null-conditional on the body, so a missing document comes back as null instead of throwing. That should let later tests check other documents or databases.

Each test class then drops its private copies and calls Phone.Then101 and phone.Question. SupplementTests keeps its own Refreshed101 but builds it on Phone.Open101. Phone needs System.Linq and Newtonsoft.Json.Linq imports for this. The existing assertions, the same question ids and fields, should pass unchanged. That shows the lookup behaves exactly as before.